The angle helper in CalculateAngle has misleading names. The first parameter is spelled "form" instead of "from". The conversion function calls its input "radius" when it takes radians. Readers misread what the math does, so the names should describe the values without changing any results.

GetAngle builds a helper point, TP2, that has the x of `to` and the y of `form`. It takes the vertical leg as `to.y` minus that point's y and the horizontal leg as that point's x minus `form.x`. Their ratio goes into Mathf.Atan, and the result goes to RadToDegree. The ratio is stored in a variable called `rad` even though it is a tangent, not an angle. RadToDegree's parameter is `radius`, which is also wrong. The arithmetic is correct. Only the names are bad, so I rename the parameter to `from`, TP2 to `corner`, `rad` to `tangent`, and `radius` to `radians`. I am not restructuring or simplifying anything.

The summary above the method already describes the divide-by-zero case when the x values are equal, and Atan then gives ±90. I keep that behaviour exactly as it is. Renaming a parameter only matters to callers using named arguments. I should check whether any call site passes `form:` by name. A test should still get 45 for (0,0)→(1,1) and the ±90 for equal x values that the summary promises.